The test suites each repeat the same three-step level setup: reset the patches, seed Unity's random, start the host's run. The guest tests also keep a private helper for finding and spawning the stock enemy that other suites want too. The setup and that lookup should be shared, so tests stay consistent and shorter.

In the guest tests, LevelWithGuest calls Patched.Fresh(), then Random.InitState(4), then World.StartRun(1), and only then runs the engine. The loop, entity and portal tests repeat the same three calls with their own seeds. The guest tests also define a private Stock(out int index). It takes the first enemy in EnemyDirector.instance.enemiesSpawned whose name starts with "Enemy - Stock", spawns it if it has not spawned yet, and reports its index. The loop tests find that enemy with their own inline First(...) and skip the spawn step.

I plan to move both pieces into Patched as public statics: StartLevel(seed), which runs the three calls in the same order, and Stock. The suites probably already reach Run this way through a static import, so the calls stay unqualified. Once that is done, the private Stock in this file has to go, because keeping it would duplicate the shared one and make the unqualified calls in this file bind to it instead. Seed 4 must stay for the guest level, since the guest only appears with that seed. The loop tests will now get a spawned stock enemy where before they only looked it up. That is worth checking, but it is probably harmless because they go on to warp and drive the enemy. The existing tests should keep passing unchanged.